Windows Hello in the vault does not ask the user anything. Unlock with Hello and switching Hello on both succeed without any confirmation. When UnlockPage opens, the app goes straight to MainPage. Hello should show a real "Windows Hello (Elbelio)" prompt with OK and Отмена. Cancelling the prompt on unlock must leave the user on the unlock page with the password field. Switching Hello on should also go through the prompt. The key made when Hello is first enabled must still work on later launches. Otherwise Hello is not a real check.

In the vault test as it stands, setup with Hello needs only the "Включить" answer to store a BioBlob. On the next start, opening UnlockPage and waiting half a second lands on MainPage with no prompt answered at all. The Bio button's unlock and the Settings switch also succeed without asking. So the Hello step never reaches the user, and nothing tests whether a cancel or a second run behaves correctly.

I want the Hello verification to go through the host's question mechanism, showing "hello: Windows Hello (Elbelio) [OK | Отмена]". Tests can then script OK or leave the answer queue empty to get a cancel. Turning Hello on, from setup or from Settings, asks twice. That is probably once to create the key and once to use it to produce the blob, so each of those paths needs two "OK" answers queued. Setup needs "Включить" before them. I'd rather keep it as one visible prompt per platform call than hide a second confirmation, so the tests reflect what the user will actually see.

The edge cases matter. An automatic prompt on UnlockPage that is cancelled must leave the password entry's container visible, not a blank page. A fresh process must reuse the key the first run made instead of making a new one, so that the stored BioBlob still opens. The periodic password check must still hide the Bio button. SettingsTests must queue answers before setting BioEnabled. The standalone switch test there goes away, and the on/off toggle should be rechecked elsewhere. The tests should pin down the prompt text, that cancelling leaves the user on the unlock page, that answering OK reaches MainPage, and that the key carries over between runs.